During a battle the background music does not behave: instead of each clip starting once when the battle begins, playback keeps being triggered for as long as the battle or special scene is active. The music should start once at the start of the battle and then just play.

The coroutine in csMusic waits in a loop and calls PlaySound when csBattleManager.Inst or csSpecial.Inst exists. Nothing ends the loop once playback has started, so it keeps yielding a frame and calling PlaySound again on every later frame. That probably restarts the clips or piles them onto channels. The simplest fix is to leave the coroutine right after the first PlaySound, with a yield break under the same condition. I prefer that to a "started" flag: the coroutine has no other job once the music begins, so ending it is cleaner.

The tests should pin down that exactly one AudioSource on the Music object is playing after entering a battle. They should also build a separate player with channelCount 3 and a single clip, activate it, wait a frame or so, and check that only one channel plays. The spare channels stay silent, and Play.Errors stays empty.